The sharing code has dead and redundant work. ShareScreenshotWithText builds a screenshot path it never uses. The text-share and Share methods assign the same Play Store URL twice in a row. The body text starts as an empty string and is then overwritten. This is a cleanup: the code should be easier to read while sharing behaves exactly as before.

In ShareScreenshotWithText, the local screenShotPath is computed from Application.persistentDataPath and ScreenshotName before the takingScreenshot guard. Within this method it is never read, so I can drop it. I should still check that no later part of the method refers to it. In the text-share method, url is set to the store link and then set to the identical literal again. bodyText starts as string.Empty and is only ever replaced by shareText plus url. Share(string imagePath) has the same duplicate url assignment. None of these statements changes anything that is observable.

The fix is to delete the unused path and the repeated url assignment, and to declare bodyText at the point where it gets its value. I could pull the URL into a shared field, but that goes beyond plain dead-code removal, so I am leaving it alone. The same kind of tidy-up fits a Debug.Log in the purchase handler that concatenates string.Empty for no reason. A test, if any, should confirm that the share text, subject and URL sent to the Android intent stay unchanged.